On the member pages, several actions trust whatever id or path comes in the query string. Any logged-in member who opens the address-book edit page with someone else's address id sees that address filled in and can overwrite it. The experience-charged download page serves files from anywhere under the site, including configuration files. It may also charge experience before it knows the file exists. The address book should only show or change the owner's entries. Downloads should be limited to uploaded files, and failed requests should cost nothing. The tests should hold all of this in place.

Today the address-book modify page loads the `M_UserRecei` row for the `id` in the query string and switches into "修改地址薄" mode whenever the row exists. It never compares the row's `UserID` with the logged-in member. On the way back, `GetUpdate` writes every field with only `WHERE ID=@8`, so a post from anyone rewrites the row. I am scoping both ends to the owner. The page enters modify mode only when `MUR.UserID` matches `ut.GetLogin().UserID`, and the UPDATE also requires `UserID=@9`. I could check ownership only in the page, but the row id travels in a hidden field and is posted back. Keeping the condition in the SQL means a forged post still matches nothing and the page reports `Seccerr`.

The test for this uses a second member. That member fetches the edit page for the first member's address and must not see `value="7654321"`. Then they post back through that page. Since they are not in modify mode, the button text is "添加地址薄" and only a province and mobile are filled. The response has to be `Seccerr()`. The original row must still read "广东 广州|020-7654321|1" afterwards, which is the check that really counts.

For the experience-charged download, the existing test fetches `/User/Command/SystemData.xml`. That works only because the page currently accepts any site path. I want downloads confined to the upload folder. So the fixture copies `SystemData.xml` into `/UploadFiles` and uses that copy for the paid and free cases, and the directory is deleted at the end. A fresh member with 15 experience asking for `/Web.config` on the paid node should get "该文件不存在". I treat it as absent, not as an error, so the reply does not reveal that the file is there. A second fresh member asking for `/UploadFiles/none.txt` on the paid node should get the same message and still have 15 experience. The old missing-file case used the free node, so it could not show whether the charge happens before the existence check. I suspect it does, and the page's order of operations needs a look. The old `/none.txt` case would also stop testing existence once paths outside the folder are refused, so I am replacing it. Nothing else in the page body should change.

In the security-question test, the "请选择问题" rejection comes back as an alert. I also assert there is no `Game_GuserInfo` row for the member at that point. That confirms the validation runs before anything is stored, and the later successful submit still proves the insert path works.

The same owner checks are going into the history views (exp, point, period), the model-info views, and the delete-model-info page. Their tests cover them separately. The period history test needs `UserID` set on its `ValidityPeriod` row so the owner filter has something to match. The exchange page's error redirects and the rounding of exchanged experience are changing alongside, but they fall outside this test file.